Every test that drives the main window repeats the same try/finally: build a MainForm, then stop the file watcher, stop all threads and dispose the form. This copy-paste is easy to get wrong when a new test is added. I want one shared way to run a test against the main window that always cleans up.

In this test, Bedienerabschluss_laesst_die_Einstellungen_des_Tagesabschlusses, a MainForm is created by hand. The same three calls sit in a finally block: FileWatcher.StopWatcher, Globals.StopAllThreads and form.Dispose. The same block appears in the voucher, lock, Schank and ECR tests. I move all of this into a single Beispiel.Hauptfenster helper that takes an Action<MainForm>. The test body becomes the lambda and keeps its assertions unchanged. One test, I think, is still worth an IDisposable wrapper with using. But the lambda form also fits callers that need code inside the window's lifetime, such as reading form.Handle.

The order of cleanup must stay the same: watcher first, then threads, then Dispose. It must also run when an assertion throws. Tests that read or write a copied client's ActualStammPath still restore it themselves, outside the helper. The test keeps pinning two things: the waiter closing writes a 1200 receipt, and the day-closing setting keeps its old value.